The Report Studio SQL guard, which decides whether a user-written SELECT may run and describes what it returns, cannot be reached from a separate test project. That means its accept and refuse rules can only be exercised through the running application. I want a small xUnit suite that calls the guard directly with a fixed catalogue of packs. One case should show that a grouped SUM over a single pack is accepted. Others should show that hidden columns, outside objects, extra statements, stars and comments are refused. This protects the guard against regressions.

The guard class and everything nested in it are declared Friend: the MeasureKind, ColumnRole and ColumnKind enums, the PackColumn, Pack, ResultColumn, PlainSum and Verdict classes, and the shared Check function that takes the SQL text and a list of packs. Check already returns a Verdict carrying Ok, Message and the query text with trailing semicolons stripped. The constructor is private, so callers only ever go through Check. The problem is purely reach. A test assembly cannot build a Pack catalogue or call Check while all of this stays Friend.

I could add InternalsVisibleTo for the test assembly instead. However, that ties the main assembly to the test project's name, and possibly to its signing key. The guard is also a self-contained piece whose inputs and outputs are plain data, so I would rather make it Public. Widening only the outer class is not enough. Check's signature exposes Pack and Verdict. Pack's public Columns property exposes PackColumn. PackColumn exposes MeasureKind and ColumnRole, and ResultColumn exposes ColumnKind. A Friend type surfacing through a Public member would not compile, so every nested type has to become Public together. Any other nested type that turns up in a public signature needs a look too. The members inside the classes are already Public, so they stay as they are.

The test should build a catalogue with a fact pack and a dimension pack. The dimension pack needs IsDimension and a KeyColumn. The fact pack needs one BaseAmount measure and one DocumentAmount measure. A grouped query ending in a semicolon should pass, which relies on the trailing-semicolon trimming. The test should pin down the packs named in the verdict, and that the base-amount sum column is additive while the document-amount one probably is not. It should also check the plain-sum mapping back to the result column name. A theory should assert refusal for an unknown column, a schema-qualified table, a second statement, SELECT * and a trailing line comment.